The progress monitor task marks "total work unknown" with a bare -1 in many places: initialisation, the constructor, the TotalWork setter, the Worked cap, IsTotalWorkTerminated, Progress and the ETA calculation. Readers can't easily tell that these are all the same sentinel, and if they drift apart the unknown-total behaviour silently breaks. I want every "unknown total work" test and assignment in this class to use the project's single shared definition of that marker. The observable behaviour must stay exactly the same: same normalisation of negative totals, same Progress, ETA and capping results.

Right now the field totalWork starts at -1, and both the constructor and the TotalWork setter turn any negative value into -1. Several readers then compare against -1. Worked's getter re-applies the cap only when the total isn't -1. IsTotalWorkTerminated returns the negation of totalWork == -1. Progress returns -1.0 when the total is -1. The ETA getter returns DateTime.MaxValue when TotalWork is -1. The Worked increment clamps worked to totalWork only when the total is known. All of these rely on the same magic number, but nothing in the code says so.

The fix I want is to route every one of those sites through the shared unknown-work constant, which probably already exists in ProgressMonitorConstants as UNKNOWN_WORK. I need to confirm it is defined, is a long or convertible to one, and equals -1. If it had any other value, the constructor and setter would still normalise consistently, but callers outside this class that compare against a literal -1 would break. So its value matters even though this class would stay self-consistent.

I'm deliberately not touching two other -1s that look similar. finalParentWork is also normalised to -1, but it's a separate quantity about the parent's work, not this task's total. Folding it into the same constant would blur two meanings, so it stays a literal for now. The -1.0 that Progress returns is a double fraction for callers, not the work sentinel, so it also stays. The constructor comment still says "normalized to -1". That remains accurate if the constant is -1, though it could later be reworded to mention the constant. Other files that test TotalWork against a literal -1 still need a look, but I'm not changing them here.

Tests should pin the unchanged behaviour. Cases to cover:
- A negative total passed to the constructor or setter leaves IsTotalWorkTerminated false.
- Progress returns -1.0 when the total is unknown.
- The ETA is DateTime.MaxValue when the total is unknown.
- Adding work with an unknown total does not clamp worked.
- With a known total, worked is capped at that total both on increment and on read.
- Setting the total from unknown to a positive value flips IsTotalWorkTerminated to true.